The parser tests build synthetic driver-card and vehicle-unit downloads byte by byte, but nothing checks the path beyond parsing. No test covers storing an image in the local database (encrypted at rest), reading it back, parsing it again and deriving a driver's employment map. That path has real bugs: the saved row's key is read from the wrong column, and Gen1 vehicle-unit downloaded days are not reported. Database-backed tests should build their input from the same fixtures as the parser tests, so both suites describe the same card and vehicle unit.

The parser test class has a set of small byte helpers. Cat joins arrays, Z makes zero padding, B makes literal bytes, U16 and U32 write big-endian numbers and timestamps, and Str, Name and Vri write fixed-width text fields. On top of these sit record builders: IwRecord for a card insertion/withdrawal, EventFault, VuIdent and DriverCardFiles. A fixed reference date, Day, and a Speeds block are also shared. All of these are private static, so they are useful only inside that one class.

I want a second test class that runs against PostgreSQL with the project's schema. It should take a driver card image and a vehicle unit image, save each through SaveToLocalDb, and read the raw bytes back out of tg_card_img. It should check that the stored bytes are flagged encrypted, differ from the input, and decrypt back to it. Then it builds the image objects again from the stored bytes and parses them. For the driver card it should also build the employment map. That class needs the same byte-level fixtures. Copying them would leave two definitions of "the test driver card" that could drift apart. I would rather widen access on the existing helpers to internal and refer to them through a type alias. That keeps the layouts in one place, and the test assembly is the only consumer anyway.

I won't widen everything. Fcn, File and Arr stay private. Fcn is only used inside IwRecord and the card builder. File and Arr are details of how downloads are framed, and the new tests don't need them directly. Only the primitives the new tests call themselves, plus the record and card builders, Day and Speeds, get widened. Moving the helpers into a separate shared fixture class is an option. But it means churn across every existing parser test for no gain in behaviour, so I'll leave the helpers where they are.

Writing these tests exposes two production problems that have to be fixed alongside. After the insert into tg_card_img, the new row's key is fetched with GetLastAutoIncrement64 using "rec_id". The tests look the row up by lk_rec_id, and RemoveFromLocalDb relies on the same key, so that lookup probably has to name "lk_rec_id". The Gen1 downloaded-days list checks each VuTrep for the exact type VuTrepActivity. The comment I want to add says the Gen1 reader hands each day over wrapped in a VuTrepActivities collection, so that exact-type check likely never matches. The loop should recognise the collection and add every day's DateOfDayDownloaded. The vehicle-unit test is where that should show up, since it expects ReadFromSource to equal Day.

There are some edge cases for the tests. A database row must not be left behind if an assertion fails, so the delete by lk_rec_id goes in a finally block. The connection close goes in an outer finally. The employment map depends on a company-wide default setting, so the test sets it to "all" explicitly rather than relying on whatever value is already there. The synthetic vehicle-unit download is assembled from overview, activity and technical blocks. Each one needs its padding to match what the Gen1 reader expects, so I'll reuse Vri, U32, IwRecord and VuIdent there rather than writing raw offsets again.

The tests should pin down several things. Saving succeeds and the stored bytes are encrypted and not equal to the input. For the card, the decrypted bytes equal the input exactly. The reread card still yields the card number "DF00000012345600". The read-from-source date equals Day for both image kinds. The employment map reports the driver employed on Day, with FirstDay equal to Day. The existing parser tests must still compile and pass unchanged, since only accessibility changes in this file.